The Rows of a recordset-backed data-layer reader can be walked only once. A second foreach carries on from where the first stopped instead of starting again, and disposing one enumeration ends the others. Each enumeration should start at the first row. Scalar LINQ queries such as Count or Sum should also return correct values instead of failing.

Today the reader's Rows getter calls _rs.Rows.GetEnumerator() once and hands that single enumerator to B1RecordsetDataLayerEnumerable. Every GetEnumerator call then wraps the same object in a B1RecordsetDataLayerEnumerator, so enumerations share position. Dispose on any wrapper disposes the shared enumerator. I could call Reset on it, but that is often unsupported, and two enumerations open at once would still interfere. So I'll store the IEnumerable<B1RecordsetRow> and call GetEnumerator per call. Each wrapper then owns its enumerator, and Dispose only affects that one, so the warning comment goes. The Rows getter has to pass _rs.Rows itself. Whether each enumerator of _rs.Rows really starts at the first record still needs a look.

ExecuteScalar currently returns ExecuteCollection<T>(queryModel).Single(). That treats a Count over entities as if one row of type T came back, so it throws or gives a wrong value. I'll read rows as the main from clause's item type, apply the select projection, then run each result operator in memory with ExecuteInMemory. Tests should check that enumerating Rows twice gives the same rows from the start, including after breaking out early. They should also check that Count and Sum return the right values.